Screen character placement and screen palette colour lookups each live in one class in a single file. Some of their behaviour needs to be added from other source files, and today it cannot be, because neither class is declared so that it can be split. Both classes need to be extendable this way, and their current behaviour must not change.

ScreenCharacters holds one screen's characters, placed in runs from a tile number on, with later runs winning where they overlap. ScreenPaletteColours is a static class that pulls a screen's colours from its own palettes, for example TitleColours for the Title screen. Both are currently plain sealed and static class declarations. Nearby, ScreenCharacterRun is already a readonly partial record struct, so the file already uses the pattern of spreading a type across several files.

The least intrusive route is to mark both classes partial and leave their members where they are. The other option is to move the new members into this file, which would make it larger and mix concerns. Adding partial does not affect visibility, sealing or static-ness, so existing callers behave the same. The companion declarations in the other files must use the same namespace and no conflicting modifiers. There is no runtime behaviour to test, so the real check is that the build succeeds with the new partial halves.